In the RapidColor color extension methods, each helper that adjusts brightness, saturation or hue builds the new color in a temporary local and then returns it on a separate line. This is redundant noise repeated across several methods. The methods should return their result directly so the code reads more cleanly, with no change to the colors they produce.

Right now each of these extension methods clamps or wraps its input: brightness is floored at 0.1f in one method and at 0f in another, saturation is floored at 0.1f, and hue gets 360f added when it needs wrapping. Each then calls ColorHelper.FromHsl with the color's alpha and the mix of adjusted and original HSL parts, assigns the result to a local named hslColor, and returns that local on the next line. The local is used for nothing else, so it only adds lines and a name that tells the reader nothing new.

I'm going to return the FromHsl call directly in all four places and leave the clamping and wrapping logic exactly as it is. Behavior should be identical, because the same arguments still go to the same call. That includes alpha passed through from color.A and the original GetHue, GetSaturation or GetBrightness values for the parts each method doesn't adjust. SetTransparency and the rest of the class don't need touching. No new test is required, but existing tests on these methods, if there are any, should still pass. At minimum, one check per method on the bounds (brightness and saturation floors, negative hue wrapping) would confirm the output is unchanged.